The EJ history page opens an Oracle connection in two of its methods and never closes it. Every page load or check leaks a connection, so the pool can run dry under normal use. Each connection should be released once the method finishes, including when an exception is thrown.

The first method creates an OracleConnection from Helper.dbConnection(), opens it and runs commands. The later part of that method fills ddlPages with page numbers. The second method follows the same opening pattern and ends by returning true or false. Neither method ever closes the connection. Connections come back only when garbage collection finalizes them, which is probably the cause of pool exhaustion. A query error also leaves the connection open.

I'm wrapping everything from conn.Open() to the end of each method in try with a finally that calls conn.Close(). The finally still runs when the second method returns early from either branch. A using block would also work. Try/finally keeps the existing declarations where they are and changes nothing else in either body. Close on a connection that never opened should not throw, so a failed Open is covered. I'm leaving the inner indentation as it is to keep the change small. Any readers or commands created inside could be looked at separately. A test should show the connection is closed after both the true and false returns, and after an exception from a command.